The language-code validation in the localized product text methods of Torlenex.Core.Store.Model casts the argument to object before passing it to ArgumentOutOfRangeException. That cast adds nothing, because the parameter already takes an object. The same noise appears elsewhere in the core library: needless casts and explicit generic type arguments that the compiler infers on its own. This is a readability cleanup. The code should say only what it needs to. Every check, exception type, parameter name and message resource must stay exactly as it is.

In the three places that validate langCode, the code first throws ArgumentNullException when langCode is null. It then throws ArgumentOutOfRangeException when the length is below 2 or above 3. The actual value is passed as (object)langCode together with the resource message StammArtikel_AddOrGetLocalized_Der_Language_Code_muss_entweder_2_oder_3_Stellig_sein. The exception's actualValue parameter is typed object, so a string converts implicitly. Dropping the cast selects the same constructor overload and produces the same exception, so behaviour does not change. I keep the lower-casing to LanguageCode as it is. The (May<string>) cast on that line is a different matter: it converts to a wrapper type and may be doing real work. I leave it alone rather than lump it in with the redundant casts.

I could go further and fold the three identical guards into one shared helper. The method bodies already suggest that. But it would change the structure of the code, and this pass is meant to be a purely mechanical tidy-up. I would rather not mix the two.

The same cleanup belongs in other parts of the core library. PercentCalculatorHelper boxes the decimal percent with an (object) cast. The settings provider passes (string)null twice to SetSetting. The tenant view model spells out <IMandant> on AddRange, FirstOrDefault and Where and wraps its lambda in an explicit Func cast. A query helper writes Where<TEntity>. In each case I need to confirm that type inference still resolves to the intended overload. The bare nulls in SetSetting matter most here: if SetSetting has overloads, removing the string casts could make the call ambiguous, so I check that it compiles cleanly. Existing tests should pass unchanged. A test that passes a one-character and a four-character code would pin down that the exception still carries the parameter name langCode and the offending value.